One data test reads raw cells from the material-exchange, lottery and stamina config tables by row number and key. It checks table layout rather than anything a player sees, so it breaks on harmless config edits. It should go, leaving the suite focused on observable game behaviour.

Right now `ConfigRowsAreReadByIndexAndKey` asserts exact cell values. It expects `icon_stuff3` and ratio 3 from `StuffExchange` at row 3, rewardId 40000 at `LotteryConfig` row 6, xishu 0.5 at row 1, and a stamina max of 30 from `StaminaConfig`. Those numbers only restate the config content. Any retuning of a reward, ratio or stamina cap fails the test even though nothing in the game is broken. Updating the numbers each time would keep that churn, so I'd rather drop the test than maintain it.

The same reasoning drives the wider test pass. Assertions belong on what screens and battles actually do, such as pause resuming the previous state, the timer stopping at game over and the gold label matching the model. The `RoomDatas` lookup test just above stays as it is. I still need to check whether stamina, exchange and lottery behaviour are exercised through real flows somewhere. If they aren't, the gap should be covered by a player-facing test, not by reading cells again.